The Itaú return-file reader and the related CNAB remittance code refer to the shared helper class `Utilitarios` and the CNAB enum through several different fully qualified paths. Some use `Utils.Utilitarios`, some `Utilities.Utilitarios`, and some `Utils.Classes.Enum.EnumCobranca`. These paths no longer match where the types are expected to be found, so the code probably does not build cleanly. The references should be made consistent without changing behaviour. Every amount in a return line must still be read and truncated exactly as it is now.

The return-record parsing reads several amounts from fixed columns of the line. It reads the título value at 153, the collection fee at 176, the amount paid at 254, interest at 267 and discount at 241. Each is 13 digits, which I divide by 100 and then pass to `Truncar` with 2 places. Every one of these calls reaches the helper as `Utils.Utilitarios.Truncar`. Elsewhere in the Itaú code the same class is written as `Utilities.Utilitarios`, and in other places it is a bare `Utilitarios`, as in the `Base` page in `Utils.Classes`. The CNAB enum has the same problem. It is spelled `Utils.Classes.Enum.EnumCobranca.CNAB` in some places and `Classes.Enum.EnumCobranca.CNAB` in others.

That mix of spellings means at least one of them cannot resolve, because the class can live in only one namespace. I don't want to guess which absolute path is right in every file. I'll use the simple names `Utilitarios` and `EnumCobranca` and let C# resolve them. From inside `Utils.Classes.Cobranca.Itau`, the compiler walks outward through the enclosing namespaces and their using directives. That matches how the `Base` class already writes it. One risk: if two types named `Utilitarios` are visible at different namespace levels, the innermost one wins silently. I still need to check that only one `Utilitarios` and one `EnumCobranca` exist in the project. I also need to search the remaining Cobrança files for any leftover qualified spellings.

Only the names change here. The column offsets, the 13-digit widths, the division by 100 and the two-place truncation all stay the same. The comment about the amount paid including the fee, so the fee has to be read first, still applies unchanged. A test should feed a known return line and pin down the parsed values. For example, 0000000012345 in the título field should give 123.45. The test should also cover the paid amount with its fee adjustment, and a CNAB 400 header and trailer should still produce identical lines.